The item search screen builds its foreign-key filters (unit of measure, category, sub-category, brand, manufacturer and status) with a grid column content type that the shared filter/grid types no longer line up with. Other screens have already been moved onto the consolidated content-type and operator naming, and this screen needs to follow so the project builds and the filters still reach the server as integer equal-to filters on the selected combo value. Picking a value in any of these combos should keep narrowing the item list exactly as it does today.

Right now the search routine checks each of six combo boxes and, when both `_SelectedIndex >= 0` and `_SelectedValue >= 0`, adds a `CFilter` to `m_FiltersList` for the matching column: `UnitOfMeasureIdFK`, `CategoryIdFK`, `SubCategoryIdFK`, `BrandIdFK`, `ManufacturerIdFK` and `StatusIdFK`. Each filter has `CLRDataType` set to the `int` type name, `Operator = "EqualTo"`, and `ContentType = enGridColumnContentType.Lookup`. The selected value goes in twice, once through `ToString()` and once through string interpolation, which fills both value slots for an equal-to test the same way the order screens do.

The trouble is the content type. Across the project the filter content types are being unified: `Combo` becomes `ComboBox`, `NUMERIC_INTEGER` and `Numeric` become `Number`, `Discrete` becomes `Text`, and the various operator enums give way to `ElteRio.DbClient.enDbFilterOperator`. `Lookup` is probably one of the names going away, so this file has to be moved onto a name in the new set or it will stop compiling.

I have to pick between `Number` and `ComboBox`. Both are used for integer foreign-key columns elsewhere. The take-away order screen uses `Number` for `OrderSourceTypeIdFK`, and the restaurant order list uses `ComboBox` for the same kind of column. The deciding point for me is where the value comes from. Every one of these filters takes its value from a combo box's selected key, and the order-list filters that were already called combo filters map to `ComboBox`. So `ComboBox` is the closest match to what `Lookup` meant here, a key picked from a list. `Number` suggests a typed numeric entry, which these are not. I'll keep the `int` CLR type and the two identical values as they are, so the server still sees an integer equality test.

The operator is a string literal, "EqualTo", not an enum, so it doesn't depend on the old operator types. The other files now write `enDbFilterOperator.EqualTo.ToString()`, which suggests the string value stays "EqualTo". I'll leave the literal alone rather than bring in the DbClient enum just for consistency. The comment above the first block says lookup filters compare an int column with EqualTo, unlike the text filters that use Contains. That still describes the behaviour accurately, so it can stay.

On edge cases, the guard uses `>= 0` on both index and value, so a selected key of 0 still produces a filter. That matters most for status, where 0 may be a real id, and it does not change. When nothing is selected, the index is below zero and no filter is added. I'm not touching the text filters further down. The other screens show a related signature change, `GetRestuOrder` taking `ref` instead of `out`, which doesn't affect this file. I should still search the rest of the project for any remaining uses of `Lookup`, and check that the server-side filter builder treats `ComboBox` with an `int` CLR type as an exact integer match and not a string comparison.

A test should select a value in each of the six combos and check that exactly one filter per combo is produced. Each filter should have the expected column name, `ContentType` of `ComboBox`, the `int` CLR type name, operator "EqualTo", and two values equal to the selected key. A second case should set one combo to no selection and confirm its filter is missing. A third should use a selected value of 0 and confirm the filter is still built.